The Display constants and Visuelembase members in the generated visu code have cryptic names such as btd, bte and eov. They tell a reader nothing about what a flag bit selects or what a call does, which makes the Refresh logic and its callers hard to follow and easy to get wrong. Give them readable names without changing behaviour.

This Refresh copies IsVisible from Source to Target when the btd bit is set in Flags, and IsEnabled when the bte bit is set. The first check assigns changed directly, and the second ORs its result into it. If a copied value really differed, it calls context.Visuelembase.eov. Nothing is wrong with that logic. The problem is that btd, bte and eov are opaque. I am renaming the references to AlignLeft, AlignRight and RefreshAllClients. I keep the existing bitmask checks, the plain assignment in the first branch and the call condition exactly as they are. Only the identifiers change.

The constants live on the shared Display object and the method on Visuelembase, so their declarations have to be renamed too. Every other reader has to follow. That includes the other Refresh overloads using bso, bsn, bsl and bss–bsx, VisuManager, and the channel code that writes buu and buv. An alias layer that keeps the old names would only preserve the confusion, so I rename all references together. A test should pin down the unchanged behaviour. With one flag set, only that property is copied. RefreshAllClients runs only when a copied value actually differed, not just because a flag was set. The numeric values of the renamed constants must stay the same.